The routine that reads the TurboHAMLOG data file and tallies JCC/JCG/special-station confirmations checks `ChizForm.datafile_path != ""` twice in a row. The inner check can never fail once the outer one has passed. Because of it, the whole aggregation body sits one level deeper than it needs to, which makes an already long block hard to read and review. I'd like that duplicate check gone and the block flattened. Behaviour must stay exactly the same: the same counts, sort order, prefecture flags and error messages.

Today the aggregation code first tests whether `ChizForm.datafile_path` is non-empty, and the outer test has an `else` branch further down. Directly inside it, the same test runs again with no `else` of its own. Only inside that does the code call `HamlogOpen`. On success it reads each record with `Read`, normalises the JCC code, classifies frequency and mode, and updates `CFMCount`/`WKDCount` through the `Qsrset` symbol table. It also handles the six-digit GCC case when `SetteiForm.GCflg == "gc"`. Afterwards it sorts `JCCdata`, flags completed prefectures for codes 1 to 47, and counts each category.

The second condition is purely redundant. Nothing runs between the two checks, so the path cannot change in between, and the inner `if` is always true when reached. Its only effect is an extra brace level. That pushes the switch statements and the GCC branch far to the right, and it is easy to lose track of which closing brace belongs to which block.

I'll remove the inner check and keep the outer one. The outer one owns the `else` branch that handles an empty path, so it is the one that carries meaning. I won't merge the path test into the `HamlogOpen` condition either. That would merge the empty-path case into the "HDB cannot be opened" message, which is a behaviour change. Everything inside (the `try`, the `catch` for `HamlogDLLException`, the `HamlogClose` call, and the `else` that reports "失敗(HDBが開けない)") moves out one level with its content untouched.

There are no new edge cases, since control flow is the same. `HamlogClose(0, 0)` is still called only after a successful open, and still after the `try/catch`, not inside it. The unregistered-QSL message still uses `msgflg`, so it appears at most once. Records with an empty code still increment `Jcckensu`. The GCC branch still runs for any six-digit code whether or not the full code matched in `JCCdata`. I have to be careful that re-indenting doesn't move any brace across a statement. The most likely slips are moving `Soukensu++` outside the loop, or moving the sort and tally out of the `try`. I'll check that the record loop still ends right after `Soukensu++`, and that the sort and category counts still run once, after the loop, inside the `try`.

Nothing else in the project should need changing. The method signature, the fields it writes and the messages are all the same. Other places that read `ChizForm.datafile_path` might have the same doubled check, but that is worth a separate look rather than folding it in here.

A test should pin down that the results are identical before and after. I'd run the same sample HDB with a mix of CFM, WKD and "---" QSL symbols, at least one unregistered symbol, empty codes and six-digit GCC codes, with `GCflg` both set and unset. Then I'd compare `Soukensu`, `CFMkensu`, `WKDkensu`, `Jcckensu`, the per-category totals, prefecture `Flg`/`KenCount`, and the sorted order of `JCCdata`. It should also confirm that an empty path still reaches the outer `else`, and that an unopenable file still shows the open-failure message.